For printer series whose jobs the program shows only on their own labels (KP, 彩印, PT5, PT5W, PT210H, PT5C, FP_PE15, FP_2XXX, FP_M100RFID), the New dialog should offer exactly one "标签" kind with a single tile to choose. Nothing guards this today, so it could silently break.

The test class already opens the New dialog for a given series through ShowNewDialog and reads its kinds and tiles through the Kinds and Tiles helpers. The existing tests cover other cases, such as a label saved as a template appearing in the dialog. For the series whose jobs only appear on their own labels, nothing checks what the dialog offers. If that behaviour regressed, these users could end up with no label to pick, or with kinds that make no sense for their printer.

I'll loop over those nine PrinterSeries values in a single fact rather than write one test per series. The assertion is the same for each, and a list is easy to extend. For every series the test should check that the kind names are exactly the one entry "标签" and that exactly one tile shows. Each dialog is opened inside a using block so it is disposed between iterations. No production code needs to change. Whether the dialog already behaves this way for every listed series still needs checking when the test runs.